The serialization helpers in Quadato.Core.DataBase.Mappings carry throwaway local variables that only copy fieldInfo.Name before using it once. This adds noise without adding meaning. Simplify these helpers so they read directly, with the serialized key names staying exactly as they are, so existing stored data remains compatible.

Right now storeSimpleField copies fieldInfo.Name into propertyNameToSerialization and then passes that to info.AddValue. getArrayFieldElementName and getArrayFieldCountName likewise copy the name into a local called name, then format it as "{0}_{1}" with the index, or as "{0}_count". Each local is used once and says nothing the property access doesn't already say, so I'll inline fieldInfo.Name at each use. I'm not introducing a shared helper for the name, because the formats differ and a wrapper would be heavier than the locals I'm removing.

The behaviour has to stay identical, because these strings are the keys written into SerializationInfo. A change to them would break reading data that was saved earlier. A test should round-trip an object with a simple field and an array field, and assert the keys: the plain field name, name_index for each element, and name_count for the array length. It should include an empty array to check the count key on its own.